SaveIni always reports success, even when nothing is written. When the Config folder does not exist, for example after DeleteIni has removed it, the settings are silently lost on save. The next start, such as after closing the main window, then falls back to defaults. A write that fails because the ini path cannot be written to also goes unnoticed. I want saving to work when the folder is missing, and SaveIni to return false when any value fails to be written. DeleteIni should also return false, rather than throw, when deletion fails.

Right now setIniString calls WritePrivateProfileString, ignores its result and returns true unless an exception is thrown. SaveIni also ignores each setIniString result and returns its initial true, and its own comment says so. WritePrivateProfileString does not create missing folders. Once DeleteIni has removed the directory containing _IniFilePath, every later save fails quietly. DeleteIni calls DeleteDirectory with no guard. If the folder is already gone, that call probably throws, so the documented boolean result is never false.

I'll make setIniString return whether WritePrivateProfileString returned nonzero. SaveIni will AND all six results, so one failed key makes the whole save false. It won't stop early, so the remaining keys are still attempted. Before writing, SaveIni creates the folder from Path.GetDirectoryName(_IniFilePath). I'll do that once there rather than in setIniString for every key. Any exception from creating the folder is swallowed, because the failed writes that follow already make the result false. Raising an exception instead would break the boolean contract that callers rely on. DeleteIni gets a try/catch that sets ret to false.

The test should delete the ini twice and expect true, then false. It should then check that closing the window saves settings even with no folder, and that SaveIni returns true on a normal save. Finally, replacing the ini file with a directory of the same name should make SaveIni return false. Afterwards the test removes that directory so later runs start clean.